Spike balls and spiders misbehave once the level is not centred at the origin. The crawl sound and egg hatching can fire more than once when the object comes on screen repeatedly. The warning icon sits on the wrong side, and the knockback after hitting the character points the wrong way for objects on the right edge. All three should act the same wherever the level is placed.

When the on-screen check passes, the code plays m_crawlSound and, for eggs, schedules hatching whenever !m_canMove || m_isEgg holds. The comment says m_isEgg is cleared right away so hatching is only scheduled once. But an egg that has not yet hatched can still satisfy !m_canMove each time it comes on screen, and it replays the sound. I'll add a m_hasStartedOnScreen flag. It is set the first time the block runs and guards it after that, so the start happens at most once per object.

Two places test transform.position.x == m_right to decide "right edge": the warning icon's local x (3.28 vs 5.28) and the sign of force.x in the knockback. m_right looks like an offset from m_centerPointX, so in world space the comparison should be against m_centerPointX + m_right. Otherwise it only matches when the centre is zero. I'm keeping the exact equality, which probably works because the spawn sets x to exactly that sum. I still need to confirm this in the spawn code, since any float drift would break it. Tests should cover three cases: the sound plays once across repeated visibility, a right-edge object with a non-zero centre gets the 3.28 icon, and it gets a negative knockback x.